The coroutine in TwoHandGrab that grabs an object calls its OffsetHolder parameter `tcd`. That name is unclear and says nothing about what the value is, so anyone reading the grab logic has to look up the type to follow it. Please give the parameter a name that matches its type and role, used the same way throughout the coroutine. Behavior must stay exactly as it is: same distance check, same parenting, same mesh-size lookup.

GrabTheObject takes an OffsetHolder named `tcd` and uses it everywhere. It reads its gameObject and parent to save the original state. It parents the helper object under its transform. It reads the MeshRenderer bounds from its children. It checks LeftOffset and Offset, transformed to world space, against the hand positions, engaging only when each hand is within 0.15. Finally it reparents the held object's transform onto the helper. The name `tcd` is unclear and doesn't describe any of this, and that is the whole problem. The logic is fine.

I'll rename the parameter to `holder`, which follows the type name OffsetHolder and reads naturally in lines like holder.transform.TransformPoint(holder.LeftOffset). I could have spelled it `offsetHolder`, but the shorter form keeps the long distance-check lines readable and is still clear inside one coroutine. It's a pure rename, so every use inside the method body has to change, and nothing else does. The parameter is positional, so callers that start this coroutine don't depend on its name. The file probably has no other `tcd` reference, but I'll search to make sure I don't leave a stale one behind.

No logic changes, so the thresholds, the yield ordering, and the scale reset on the helper stay exactly as they are. A test would only confirm the code still compiles, and that a two-hand grab still engages inside the 0.15 radius and parents the object under the helper as before.